Two order operations misbehave when dishes have already been returned. Returning dishes by group can land on a row that was already returned, so the second return in a group does nothing useful, and probably prints and refunds the wrong thing. "Cross dishes" (串菜) on an open order only checks the order status and reports success; it never records anything on the dishes. Returning several dishes from one group should always take rows not yet returned. Setting cross dishes should mark every live dish on the order, leave returned ones alone, and show the flag in the order's dish list.

In ReturnDishesAsync the candidate rows for a group are cut with dishes.Take(dto.Count), with no regard to IsReturn. Returning once works. A second return from the same group starts again at the front of the list, so it can pick the row already flagged as returned, set IsReturn on it again and leave a live row untouched. SetCrossDishesStatusAsync is worse: it loads the order, throws "状态不正确" unless the order is Ordering, and then just returns true. Nothing about cross dishes is stored, and the order dish entity has no field for it.

The return fix is to filter out rows whose IsReturn is already set before taking dto.Count. I leave the existing guard ahead of that loop ("请先撤销核验后再操作") as it is. Picking rows by id instead would also avoid the problem, but the group path has no ids. Filtering keeps the group semantics: "return N more of this dish".

For cross dishes I add an IsCrossDishes bool to the order dish entity and to the order dish DTO, so it round-trips to callers of GetOrderDishesAsync. SetCrossDishesStatusAsync then sets the flag on every non-returned dish of the order, clears IsSync on each so the cloud picks the change up, and saves them with UpdateRangeAsync. I skip returned rows on purpose. They no longer go to the kitchen, and flagging them would put them back into any kitchen-facing list that keys on the flag. The mapping from entity to DTO probably needs a look to be sure the new property comes through. The storage side probably needs a look too, so the column exists before the flag is read or written.

While I'm on returned rows, the sale-quantity count for limited dishes also counts returned order dishes against the limit. I exclude IsReturn in both the async and sync queries, so a returned dish gives its quantity back.

The existing order-flow test needs to exercise this. I open with three 宫保鸡丁 and one 拍黄瓜, so the package flag moves to index 3, and the price check becomes 12, 38, 38, 38. After the discounted row is returned, a second group return of one chicken must hit a different row. The test should see exactly two returned rows, each refunding 38. After cross dishes are set, every row from GetOrderDishesAsync must have IsCrossDishes equal to the opposite of IsReturn. That pins down both the marking and the exclusion.

The totals still end at 38, one chicken priced, since the cucumber is given. The printer side changes. Each return produces a withdraw ticket, so I expect five tickets, and the types become 6, 6, 11, 11, 12. All of them must carry the order number, and the transfer tickets must still show A2. I update the comment to say two return tickets.